The Program Options dialog shows log settings such as the maximum log file size and whether queries are shown, but it neither shows nor lets you change which file the session log is written to. To send the log somewhere else, users have to leave the dialog, and they cannot easily see where the current log is going. Add a "Session log file" setting to the dialog, next to the other logging options. It should show the current path and let the user enter a new one. The new path should take effect when the options are applied and be remembered for later sessions.

Today the options form reads its values from the options object `o` when it loads and writes them back when applied. The two logging values the logger reads under global names, `debug.showEveryQuery` and `global.MaxLogFileSizeBytes`, are pushed out right after the other values are collected. The current log path lives in `global.LogFilename`, but no control on the form shows it. I'll add a text box in the logging group, directly after "Show Queries To User", built the same way as the other rows through `AddRow`. Its width needs to fit a typical path. On load it takes `global.LogFilename`, falling back to an empty string when that is null.

On apply, I'd rather not rewrite `global.LogFilename` directly. Changing it alone probably wouldn't close the old file or open the new one. So I'll go through `global.Logger.ChangeLogFile`, which I expect to open the new session log and store the path in the registry under LOG_FILE. I still need to check that it really persists and how it handles a path that can't be opened. I'll only call it when the trimmed text differs from the current name, using the same null-to-empty treatment as on load. Applying the dialog without touching the field then won't reopen or reset the log, and stray spaces alone won't count as a change.

There are edge cases to handle. If no log file is set and the box is left empty, nothing happens. If the user clears a box that had a path, `ChangeLogFile` gets an empty string, and I need to confirm it handles that sensibly rather than failing. This setting is not part of `o`, so it doesn't depend on the later save, which only runs once the names from QI_OPTIONS have been read from a reachable database. The log switch happens even when the database can't be reached, which fits a setting for the local session. I'm also shortening the work area and client heights by 40 pixels each (to 640 and 720). The work area already scrolls, so the extra row remains reachable.

A test should check four things. On open, the field shows the current `global.LogFilename`, or stays blank when that is null. Applying without edits, or with only added surrounding whitespace, does not call `ChangeLogFile`. Applying a new path calls it once with the trimmed value. After the change, the log actually writes to the new file and the path survives a restart.